When certain sync errors occur, including the "file too big" case, the client's error handling should still trigger an update of the client for that account and folder. Today these handlers ask for this in a way the update code no longer understands. The update should happen whatever update mode the user has chosen, because a newer client version is the likely fix for these errors.

Each of these error entries waits 4 * 3600 * 1000 ms and then calls UpdateAccess.UpdateAsync with the update strategy, the root folder mapping and the account, passing forceUpdate: true. The update code now decides with a checkForAutoUpdate flag instead. It proceeds when IsAutoUpdateEnabled holds and either checkForAutoUpdate is false or the configured UpdateMode is Automatic. The forceUpdate name probably no longer matches the signature, so these calls need to move to the new parameter. The intent stays the same: skip the user's update-mode preference and update anyway.

Passing checkForAutoUpdate: false expresses that intent directly. I could rely on the default and let the user's mode decide, but then these errors would never be repaired on clients set to manual updates. The overall IsAutoUpdateEnabled switch and updateStrategy.ShouldUpdate(folderMapping) are still honoured, so this does not bypass them.

Tests should pin down three cases. With UpdateMode not Automatic, the handlers must still start an update. When auto-update is disabled overall, nothing happens. When the strategy declines, nothing happens. Other callers that still pass forceUpdate need a look.